When an update is called on a DEPENDS row where no column that goes into SET is marked modified, the builder still trims two characters and appends the WHERE clause. The result is malformed SQL. Such an update should quietly do nothing instead of issuing a broken statement.

The update builder starts from an "UPDATE ... SET " prefix and appends "`COL`=@PCOL, " for each modified column, such as DEPENDS_ON_DOC_ID. It then drops the trailing ", " with Length -= 2 and appends the WHERE clause using DEPENDS_ID as a literal. DEPENDS_ID is never put in SET. So if nothing in the SET list is modified, or perhaps only the key is, the trim eats part of "SET " and the command sent to PrepareQuery is not valid SQL. The sibling table classes have the same pattern and need the same guard.

I'll check right before the trim whether the builder still ends with " SET ". If it does, I'll return, because there is nothing to write. Counting modified flags would also work, but it would repeat the column list. Checking the builder text stays correct however the columns are appended. A test should update a row with no SET column modified and expect no command and no exception. A second test should update one modified column and expect the usual SET and WHERE output.